In the rotation window, the replacements list crashes when "Edit article" or "Add to order" is used while no row is selected. These actions should simply do nothing. After an article is edited from that list and the card is saved, the row should show the reloaded data, such as the new name, not the old values. Also, the Excel export numbers its files starting at 2 (2_BOS_.xml, 3_FEB_.xml). Numbering should start at 1 so the file names match the order of the tabs.

Both handlers for the replacements list, the edit handler and the add-to-order one, read clvZamienniki.GetSelectedItem().Tag directly. With nothing selected, GetSelectedItem() probably returns null, so the handler throws a NullReferenceException before it gets to anything useful. I'll use null-conditional access on both reads in the ternary. The Tag is either a CLZamiennik, in which case I take its Artykul, or a CLArtykul. Then I return early if the resulting artykul is null, which also covers a Tag of some other type. The same fix is going into the rotation preview form's handlers, so the two forms behave alike.

In the edit path, after the card closes with a result, the code reloads the article with CLArtykul.ZwrocArtykul into the local artykul. It then calls ucZamienniki.OdswiezItem(selectedItem, null), so the fresh object is thrown away and the row is refreshed without the new data. I want to pass the reloaded artykul to a routine that updates the selected row from it. The row may hold a CLZamiennik wrapper or a bare CLArtykul, so that routine has to handle both and also keep the Tag consistent. The existing test that checks "FILTR OLEJU FEBI" in the second row after editing pins this down. I'll add checks that clearing the selection and calling cmiEdycjaArtykulu_Click or the add-to-order handler raises nothing and adds no order lines.

For the export, lp starts at 1 but is probably incremented before each file name is built, which is why the first file comes out as 2_. Starting it at 0 gives 1_BOS_.xml and 2_FEB_.xml, and the export test should expect exactly those names. ExportDane.Clear() stays at the start, so counting always begins again from that point.